Several hand-written components in the component library, among them the text area, the numeric input, Flex, FlexResponsive and Icon, override BuildRenderTree using the double-underscore parameter name that Razor's generator emits, such as __builder and __builder2 for nested fragments. Some also spell out the fully qualified RenderTreeBuilder type. In code that people write and read by hand, these names look odd and break with normal C# conventions. The render methods should read like ordinary C# with plain, descriptive names. Rendered markup, sequence numbers, attributes and behaviour must stay exactly as they are.

The text area component builds its markup by hand in BuildRenderTree. It opens a wrapping div carrying the container class, the computed style and the splatted additional attributes. It adds an optional label, with a required asterisk when Required is set. Then comes the textarea itself, with id, class, placeholder, rows, a maxlength that is null when MaxLength is not above zero, readonly, disabled, aria-invalid only when there are errors, aria-describedby, an oninput callback to HandleInput, and a bound value. Last is an optional description block holding helper text and a "current / MaxLength" counter. All of this goes through a parameter called __builder. The element capture lambda uses __value.

The need is readability and consistency. These names look like compiler output, not something a person would choose, and they make the hand-written components harder to read. Flex, FlexResponsive, Icon and the numeric input component share the same pattern. In the Flex-style components the nested ChildContent fragment's parameter is __builder2. I want each of them renamed to a plain word that says what it is.

I'll rename the method parameter to builder throughout. In the text area, the reference-capture lambda parameter becomes element, so it reads _textAreaElement = element. For Flex and FlexResponsive the inner RenderFragment parameter becomes content. It must stay distinct from the outer builder, because reusing builder inside the lambda would shadow the enclosing parameter. Where the signature spells out Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, I'll shorten it to RenderTreeBuilder. Flex and Icon need a using for Microsoft.AspNetCore.Components.Rendering to make that compile. Files that already import it, like the text area, need no change there. I could also convert these to .razor markup, but that would change the structure and possibly the sequence numbers. A pure rename keeps the risk near zero.

Sequence numbers are the edge case that matters. Blazor diffs on them, so every literal from 0 through 32 in the text area must stay put, in the same order and under the same conditional branches. The same holds for each other component. I must also keep SetUpdatesAttributeName("value") directly before the value attribute, and keep the comments where they are, since they document real behaviour such as maxlength being omitted and aria-invalid being dropped instead of set to "false". The cascade name "BwIsFlexRow" in Flex and FlexResponsive must not change, because descendants depend on it.

Beyond the files I'm touching, I should search the project for any remaining __builder or other double-underscore identifiers in hand-written BuildRenderTree overrides, so the convention ends up uniform. Parameter names in an override don't affect callers. Nothing outside each method should need to change beyond the using directives, though a build will confirm that.

For tests, since behaviour must not move, the useful checks are rendering comparisons. The text area should still emit the label and asterisk when Required is set. It should omit maxlength when MaxLength is zero or less, omit aria-invalid without errors, and show a counter like "12 / 200". The reference capture should still let FocusAsync work after the first render. For Flex, children should still receive the cascaded BwIsFlexRow value. Existing snapshot or bUnit-style tests, if any, should pass unchanged.